Turning word wrap off on a text label should show exactly the string it was given. Today, after a wrapped label refreshes, unwrapping may leave the line breaks that wrapping inserted. Unwrapping must restore the original text, and a regression test should guard this.

A JText label with word wrap on lays out its string to fit its width, probably by putting line breaks into what it hands the tk2dTextMesh. If the wrapped result replaces the string the caller set, then SetWordWrap(false) has only the broken-up version left to show. The label needs to keep the caller's text as the source of truth and treat the wrapped form as derived from it. I want to confirm that the current JText already works this way before deciding that only a test is needed. If it does, no production change is called for, and the job is to pin the behaviour down so it cannot slip back.

The test follows the existing pattern in WidgetTests. It resets EngineLoop, adds a JText, places it in a 50 by 40 box, and runs one frame so layout is real. Then it turns wrap on, sets "aaaa bbbb", and calls RefreshIfChanged so the wrapping actually runs. At that width the two words probably land on separate lines. Next it turns wrap off and asserts that the mesh text equals "aaaa bbbb" exactly. Checking the mesh, not some internal field, tests what the user actually sees. Setting the text after wrap is on, not before, covers the path where the wrapped text is produced and would otherwise be kept.